Saving an "other inbound" record (TOtherRuku) fails or stores wrong amounts on machines whose regional settings use a comma as the decimal separator. The total price (rZongJia) and the rate (Rate) are written into the SQL text in the user's local number format, so a value like 12,5 breaks the statement or is read as two values. Insert, the total-only update and the full update should all write these numbers in a form the database parses the same way whatever the Windows locale is.

This model builds its SQL by string concatenation. Text fields go through Esc and are quoted. The numeric fields rZongJia and Rate are added bare with a plain ToString(), which formats using the current thread culture. On a German or French system a decimal value renders with a comma. Inside the VALUES list of the insert, that comma splits one value into two, so the column count no longer matches. In the SET clauses of the two update methods it most likely gives a syntax error or a wrong value. The database always expects a period as the decimal separator, so the output must not depend on the culture.

The smallest fix is to format these numbers with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Parameterised commands would be the cleaner design, but the class appears to be string-based throughout and probably goes through a shared helper, so that is a larger change than this bug needs. I considered setting the thread culture globally instead, but that would change how the rest of the WinForms UI displays numbers and dates. That is not wanted.

The invariant format has no thousands separators and uses a period for decimals, so the SQL becomes stable. Negative values and values with many decimals still format correctly. I should check for other numeric ToString() calls elsewhere in this file and in sibling models, since the same pattern is probably repeated there. A test should run each of the three SQL builders under a comma-decimal culture such as de-DE, with fractional rZongJia and Rate values, and check that the generated text contains period-separated numbers and the expected number of values.